When the collection tree refreshes or clears its children, nested nodes are removed through the tree's top-level Nodes collection, even though they belong to some other parent. Whether that works depends on how that collection handles nodes it does not own. Stale child nodes must reliably leave their actual parent, so the displayed hierarchy matches the data.

Everywhere this control prunes nodes, it calls Nodes.Remove on the tree itself. That covers the sync loop that drops surplus children, RemoveChildren's recursive cleanup, clearing everything under rootNode, and emptying rootNode before SetNodeIcon. Almost all of those nodes sit below rootNode or deeper, not in the top-level collection. So the code relies on the top-level collection quietly removing a node it does not contain. That may work or may do nothing, depending on the collection implementation, and it hides what is meant. The plan is to have each node detach itself with TreeNode.Remove(), which always acts on the node's real parent. I use the same approach at every site rather than looking up delNode.Parent.Nodes, because Parent can be null for a top-level node and Remove() covers both cases.

The order around removal has to stay as it is. The next sibling is read before the current node goes, selection moves to delNode.Parent while the parent still exists, and RemoveChildren runs first. The while(rootNode.FirstNode != null) loops only end if each pass really detaches that node. A test should refresh a nested collection with fewer children and check that the extra nodes are gone from their parent, that clearing rootNode ends, and that selection lands on the parent.